When a module button on the launcher opens an MDI child window and that child's data load then brings up an error message box, the test helper that waits for a modal window picks up the new MDI child rather than the message box. Tests that check a module's error message cannot be written. The helper should skip MDI children and find the dialog that actually needs an answer.

Right now OnModal records Application.OpenForms before running act. On each 100 ms Tick it takes the first visible form that was not in that list and treats it as the modal window. That works while act opens only a dialog. When the button opens a module window inside frm_Main, though, that MDI child is also new and visible. It is probably listed before the message box its own load raises, so the helper hands the child to look, or fails the cast, and then closes it. The real message box is left waiting, and that blocks the run.

I'll add Not x.IsMdiChild to the filter. That is simpler than tracking child order or excluding one form type, and it holds generally, because an MDI child is never modal. Top-level forms are unaffected. I'll also update the summary to say MDI children are skipped. The test should click ubt_Kliseis against a database where the module was never activated. It then checks that the message mentions usp_MIS_Kliseis_Synola, that frm_Kliseis_OverallView ends up closed, and that frm_Main is still visible.